SphereMove's FixedUpdate contains leftovers that make it harder to read. A steering value is read from the Horizontal axis every physics step, and the angular velocity goes through a throwaway temporary. The car should behave exactly the same, with the per-step physics code kept tidy and easy to follow.

At the top of FixedUpdate, SphereMove reads CrossPlatformInputManager.GetAxis("Horizontal") into steerAngle. It probably isn't used anywhere in the method, so it is dead input polling that only adds noise each physics step. I'll confirm nothing later in FixedUpdate reads steerAngle before deleting it. If something did, removing it would break the build rather than change behaviour. Further down, the angular velocity is copied into a one-letter local `a` just so its magnitude can be taken. I'll fold that into a single expression for angularSpeed. It is a value-type copy read once, so the result is identical.

CarController follows the same pattern, with an angularVelocity local used only for its magnitude. I'll tidy it the same way so both controllers stay consistent. Neither edit touches the throttle or _yAxis logic. No new test is needed, but existing driving behaviour should stay the same.